The SurfaceGui sign test gives its ImageLabel an image in the `rbxassetid://555` form. That is not how it should reference a local texture stored under assets/textures. The test should use the "asset/555" form so it checks that a Sprite3D is built from the 555.png on disk.

Right now the test writes a small file to assets/textures/555.png: the PNG signature plus an IHDR header for a 128 x 64 image. It then creates a Sign part holding a SurfaceGui and a Logo ImageLabel whose Image is "rbxassetid://555". Last, it looks up the "Logo" Sprite3D under the "Sign" RigidBody3D. The texture on disk is keyed by the bare id, and the reference form the test should cover is "asset/555". So the scheme in the test fixture is the thing to fix.

I could make the importer accept both forms. But no other code changes here, so the importer probably already resolves "asset/<id>" to assets/textures/<id>.png. I still need to check that mapping. I will change only the Image value and leave the PNG bytes, the part placement and the node lookups as they are. The assertions that follow should pin down that the Logo sprite gets the texture from 555.png. Where the test checks sizing, it should also pin the 128 x 64 dimensions read from the IHDR header.